Parts of the simulation code hold values in throwaway local variables that are used once and then returned or passed on. Examples are a copied operation state and a computed progress value. This is clutter that makes the code harder to read. Those spots should be simplified so they use the values directly, with no change in behavior.

In the level-determination routine, `operationState` is copied into a local `statusState` only so `SetStatusCallback` can be called on it once. That local is not needed, so I can call `SetStatusCallback` on `operationState` directly. The callback's format string and its `runCount` pluralization stay exactly as they are. In the progress callback, `ret` holds `(localIteration + localDoneSchedulers / localTotalSchedulers) / totalIterations` and is returned on the next line. Returning the expression directly removes a variable and a stray trailing space.

This is a pure cleanup. It is the same inline-temporary pattern being applied in a few other files as well. I'm not turning these into helpers or restructuring the progress math, since the point is readability with identical semantics. Because `statusState` was only a local copy of the reference, calling on `operationState` behaves the same, and the returned float is unchanged. The existing tests around status text and progress reporting should keep passing. There is no new behavior to pin down, so a build plus the current test run is the check.